After the bar level's exit becomes ready, every further trigger contact from the Player or an object named "wallcheck" starts the exit again. Overlapping or repeated contacts can then request the corridor load more than once. The exit should fire only once per readiness.

Right now OnTriggerEnter returns early while _isReadyToLeave is false. Once it is true, nothing turns it off. Any matching collider then calls DisableGlow and GameManager.instance.StateTransition(State.EP2_LOAD_CORRIDOOR). The player's own collider and a "wallcheck" child can probably both enter in the same frame, and the player can step out and back in before the load finishes. Each of those contacts requests the transition again, which can probably double-load or reset state.

The guard flag already exists, so the simplest fix is to clear _isReadyToLeave as soon as a valid contact is accepted, before the transition call. This avoids adding a second "has exited" flag. I'll update the comment so it says contacts are ignored again once the exit starts. Whatever sets the flag on entering EP2_BAR_READY_TO_LEAVE still needs a look, to confirm it can re-arm correctly if that state is entered again. A test should send two qualifying trigger contacts and check that StateTransition is requested exactly once.